Importing a text file goes wrong when its lines end with a bare line feed rather than CR LF: the line start offsets are computed only for Windows line ends, so records in such files are misplaced. A small parsing helper also throws from its own error handler instead of returning a value when the input cannot be read. Separately, Word can stay running after the program has used it, with the documents it opened still loaded. Line starts should be right for both line-end styles, the helper should fail quietly, and Word should be tidied up as Excel already is.

The line indexer takes Asc(Environment.NewLine), which yields only the carriage return (byte 13). It counts CR bytes and records each next line start as bf.Position + 1, on the assumption that an LF always follows. A file with bare LF ends has no CRs, so no line after the first gets an offset. I want to count byte 10 instead: every CR LF and every LF line ends in it. Position already points past the LF, so it is the next line's start without any adjustment. In "AB" CR LF "CD" the LF is at 3, Position is 4, and "CD" starts at 4, the same result as before for CRLF files. Files that end lines with a lone CR would no longer be split, which I accept. A trailing LF still records one extra start equal to the file length. Whether StartByte is sized for that, and how the code that reads it treats the last entry, still needs a look.

In the Catch of the function that ends in StringToInt(StartAsStr), Return CInt(String.Empty) itself throws an invalid cast, so the handler raises a new exception instead of returning. Returning 0 is the plain intent. Callers probably read 0 as "nothing found", and I should confirm that.

For Word I am adding a cleanup modelled on ExcelCleanUp. If WordFilesAdded is Nothing it does nothing. If MyWord is Nothing it attaches to a running Word through bWordRunning and GetActiveObject. It closes each listed document whose Name matches and that Word reports as Saved, so unsaved user work is left alone, and quits Word only when Documents.Count is 0. Failures are swallowed, and MyWord is always set to Nothing in Finally. The shutdown path that calls ExcelCleanUp also has to call it.

Tests should check that a CRLF file and an LF-only file give the right offsets (4 and 3 in the examples above), and that unreadable input to the helper returns 0.